In a battle, tapping the map does nothing. The player cannot drop the unit chosen on the unit bar by tapping where it should land. The same is true in the territory, where a tap does not select a building. A tap on the ground in a battle should place the chosen unit kind there, but only when the battle view allows that kind to be deployed. This matters because dropping units by tap is the basic way to play an attack.

Today this partial of MainCameraController follows units, picks objects and selects groups. Nothing turns a tap into a drop. The camera's per-frame update is getting a touch check that runs when a single touch ends and client control is not disabled. In a SIMBATTLE scene that check hands off to a drop routine here. That routine reads BattleRoomViewer.SelectedUnitKind and the reserve unit type, and finds the ground point with PickTerrain on the input point. It gives up when any of these fail: no kind is chosen (kind below zero), there is no viewer or simulator, the terrain pick misses, or CanDeployReserveUnit refuses. The viewer rule is what should refuse a drop on the enemy palace. On success it enqueues a SimMsgDrop two frames after curSimFrame, carrying the user's UID, the type, the kind, the territory's level for that kind and the point's x and z. Going through the sync queue keeps the drop part of the simulation rather than spawning units directly.

The scene enum needs SIMULATOR_BATTLE to map to SIMBATTLE and TERRITORY to line up with MAIN, or the scene checks will probably miss. A test should tap the map for two kinds from the unit bar, check that a tap on the enemy palace is refused, and play the battle to a win.